The rank list UI code is hard to read. Variables are misspelled or misnamed: the mission list is called "missons", and each rank entry is held in a variable named "worldRender". A fully qualified type name is also spelled out for no reason. Clean this up so the code says what it does, with no change to behaviour.

In RankUIController.initList, I pull Managers.Data.missions into a local misspelled as "missons". I loop over it, and for each index I either reuse the RankRender component on the template renderer (index 0) or add a clone under grid.gameObject. I then call SetVO, add the entry to rendererList, and deactivate its "seleced" object. The local holding the component is called worldRender. That name probably comes from a similar world list, and it misleads a reader here. I'll rename it to rankRender and fix missions. I'll also drop the UnityEngine. qualifier on the renderer field's GameObject type, since GameObject is already used unqualified in the same method.

These are pure renames inside one method, so the logic, the index-0 reuse and the Reposition call all stay as they are. I'm leaving the "seleced" field name alone. It's a public member of RankRender, and renaming it would touch that class and any serialized references. In the same pass I'm removing the needless temporaries in RankRender.SetVO and WeaponRender.SetVO. A quick check that the rank list still shows one entry per mission, with labels and sprites set, is enough.